When a player's attack ends, the snake's speed probably stays a little below normal instead of returning cleanly. Also, the player's camera zoom uses a camera field name that GameManager does not hold, so the zoom code doesn't compile. Both need fixing so a round plays correctly.

In CommonUpdate, while isOnAttack is true, the code counts attackTime down first. When it reaches zero it clears isOnAttack, zeroes the timer and calls EndFireJoystick. Only after that does it multiply speedScale by 0.95. So on the last frame the decay runs after the attack has been ended. If EndFireJoystick puts speedScale back to its normal value, which I still need to confirm, that value is cut by 5% right away. I'll move the decay to the top of the block so it only applies while the attack is still running. The horn-animation check, speedScale below 12 with !isNearEndOfAttack cutting the timer to 0.25, keeps its place after the timer.

The second problem is in the zoom code. GameManager exposes its camera as cam, which is the field the scene setup assigns, not myCamera. The zoom formula stays 9 + (bodySize − 1) × 2. A test should press H, wait for the attack to end, and check that speedScale matches what EndFireJoystick leaves, with no extra 0.95 applied.